Buying a drug in the market refuses the purchase when the player has exactly the price in cash. The player must have strictly more money than the unit price. Depositing into the bank, by contrast, already accepts the player's full cash. The result is that the player cannot spend their last dollar on a unit they can plainly afford, which feels like a bug and wastes turns. Every drug's buy action should accept a purchase whenever the price is at most the current cash, and the cash balance should be allowed to reach zero.

Each buy method (BuyCocaine, BuyCrack, BuyHash and so on through BuyWeed) follows the same guard pattern. It checks that the drug's price is non-zero, meaning the drug is on offer here. It checks that the price is strictly less than currentMoney. It checks that pocketSpace is above zero. When all three hold, the method increments the drug's total and decrements pocketSpace. The strict comparison is the problem. With currentMoney equal to the price, the guard fails and nothing happens, even though the subtraction would leave exactly zero and nothing about a zero balance is invalid.

The deposit handler already uses deposit <= currentMoney. Its comment spells out that buying is different and needs strictly more cash than the price. That comment describes the inconsistency I want to remove, so once buying also allows spending everything, I'll cut it down to just say the player may deposit all their cash. Leaving the contrast in would make the comment false.

I considered pulling the repeated guard into a shared helper, since twelve methods copy it. That is a bigger refactor, though, and it touches per-drug fields that are probably wired to UI toggles elsewhere. The actual fix is one operator per method, so I'll change < to <= in each guard and leave the rest of each body alone. The other two conditions stay exactly as they are. The price != 0 check still marks a drug as unavailable, and pocketSpace > 0 still blocks buying when pockets are full.

Edge cases: the money amounts look like plain integers, so buying at exactly the balance lands on zero with no rounding question. Whatever code shows the cash and later reads currentMoney should cope with zero, and this probably already happens after a deposit of everything. That is worth a quick check. A zero balance must not leave any later purchase possible, and the non-zero price check takes care of that, since any offered drug then costs more than zero.

Beyond this class, the existing job test for buying weed twice probably relies on a starting cash of 2000 and expects 2000 minus twice the price afterwards. That test doesn't exercise the boundary at all. I want it to set game.currentMoney to exactly twice the weed price before the two buys, then assert that both go through: the pocket amount reads 2, pocket space drops to 98, and the cash text reads "CASH: 0". The second buy happens with cash exactly equal to the price, which is precisely the case the old strict check rejected. So the test fails before the fix and passes after it.

The test should pin down both halves of the boundary. A purchase succeeds when cash equals the price and leaves the balance at zero. The pocket count and pocket space still move together by one per unit. A separate check that a buy is still refused when cash is one below the price would guard against the comparison drifting the other way. Because the same edit repeats across all the drugs, I'll scan each method afterwards so none keeps the strict comparison.